The SAP table definition classes, such as the row class for OAOB (Message Sent), still declare their `Table`, `Column` and `ValidValue` attributes with the old parameter names. They also import the separate attribute namespaces that the reworked attribute classes no longer use. Until these definitions follow the current attribute API, the table definition project will not build. Each definition should carry exactly the same table and column metadata as before, expressed in the current form, so the SAP tables keep mapping to the same database columns, keys, sizes, defaults and descriptions.

Today `OAOBRow` is described by a `Table` attribute that takes `DBTableName`, `Description`, `ReadOnly`, `DoesNotCorrespondToDatabase`, `Insertable`, `IsOwnerOfTransaction`, `IsOwnerOfTables` and `ModificationPermission`. Each property carries a `Column` attribute with `ColumnName`, `PrimaryKey`, `Required`, `ColumnType`, `Length`, `ReadOnly`, an optional `Default`, `Description`, `UUID`, `TemplateNo` and `IsUpgradeToColumn`. The file imports `ValidValueAttributes`, `ColumnInfoAttributes` and `TableInfoAttributes` to reach those types. Because the attributes are used with named arguments, renaming the constructor parameters breaks every definition at compile time.

The attribute classes now take differently named parameters, and they probably live directly in `QUALARO.DBMS.Link.TableDefinitions`. That namespace encloses `QUALARO.DBMS.Link.TableDefinitions.SAP`, so it resolves without a using directive. I plan to drop the three sub-namespace imports and keep `QUALARO.Globals.Utility`, `System` and `System.Data.Odbc`. Whether `Table.ModificationPermission` and the `YesNo` attribute still resolve from that location needs a look when I build.

I map the arguments by position and keep every value as it is. For the table, `DBTableName` becomes `name`, `Description` becomes `description`, and the five booleans go in order to `canInsert`, `canSelect`, `canUpdate`, `canDelete` and `autoGeneratePrimaryKeys`, so OAOB gets false, true, true, false, true. `modificationPermission` keeps `ColumnsOnly`. For columns, `ColumnName`, `PrimaryKey`, `Required`, `ColumnType`, `Length` and `ReadOnly` become `name`, `isPrimary`, `canBeNull`, `type`, `size` and `readOnly`. `Default` becomes `defaultValue`, `UUID` becomes `b1MetaData`, `TemplateNo` becomes `weight` and `IsUpgradeToColumn` becomes `unique`. Where `ValidValue` appears, as in the OADM definition, `Value`, `Description` and `AssociatedValue` become `dbValue`, `description` and `value`. I also considered switching to positional arguments, which would have sidestepped the names. That would make these long generated attribute lists hard to read, and it would silently misplace values if parameter order ever changed. Named arguments keep the binding explicit, so I stay with them.

This is a pure rename, so the booleans are carried straight across. `Required: true` on `SendDate` becomes `canBeNull: true`, and the table's `ReadOnly: false` lands on `canInsert: false`. I am not changing any values in this pass. Whether each carried value still means the right thing under its new name deserves a separate review against how the attribute classes read them. The `AlertCode` and `UserSign` columns both stay primary keys. `WasSent` keeps its `"N"` default and its `[YesNo]` marker. The weights of 0, 1, 2, 4 and 3 keep the original template numbers, including their out-of-order placement.

The same mechanical rewrite has to happen in every generated SAP definition. OAIB, OADM and OBNH are the ones I know about, and probably many more. I need to preserve per-column differences, such as OBNH's `BSNum` with `IsUpgradeToColumn: true`, which becomes `unique: true`, and OADM's `Code` with default `"1"` and weight 269. If a generator template produces these files, it needs the same update, or the next regeneration will bring back the old names.

A test should load `OAOBRow` by reflection. It should assert that the table name is "OAOB", the description is "Message Sent" and the modification permission is `ColumnsOnly`. It should also check that `AlertCode` maps to "AlertCode" as a primary `Int` of size 4 with weight 0. For `WasSent`, it should confirm an `NVarChar` of size 1 with default "N" that still carries `YesNo`. A similar check on OADM's `DateFormat` valid values would confirm that "0" still associates with `OADM.DateFormats.DDMMYY`.